The hourly production report gets several things wrong around shift edges, midnight and partial hours. The default shift picked in the evening is last night's instead of tonight's. The first and last hours of a range report inflated non-running time. Hourly status points all show the first status of the range. Wait times that overlap or cross midnight are merged or split wrongly. The chart button stays greyed out after a failed build. The live hourly refresh can also touch the grid off the UI thread. Operators need these figures correct to judge shift efficiency.

I start with the default shift choice. When the current time is inside the day window, the code selects the day shift. Any other time goes to a single fallback branch. That branch probably uses the night window that began the previous evening, which is right in the early morning. After the day shift ends, though, the shift in progress is tonight's. I am adding a branch for now > dayWorkEndTime that moves both night bounds forward a day, and leaving the early-morning branch alone.

In the hourly loop, errorTime is a full hour minus running minus idle. When the range starts or ends partway through an hour, that charges the uncovered minutes outside the range as non-running time, so efficiency drops. I am replacing the fixed hour with the overlap of the hour and the range: the earlier of eTime and endTime minus the later of sTime and startTime. For whole hours the result is unchanged. The status points have a plainer bug. The list is queried in ascending CurrentTime, and FirstOrDefault(f => f.CurrentTime <= tmpTime) always returns the earliest record, so every hour shows the first status. LastOrDefault gives the status in force at that hour. I am also correcting the SQL comment that claimed later searches see the earliest record first.

The wait grouping in TimeAddWork has two faults. It merges a piece into the previous entry when the clock hours match, so 08:xx today could merge with 08:xx yesterday. I am making it require the same date as well as the same hour. In the overlapping-extension branch, the duration adds item.WaitEndTime - item.WaitEndTime, which is always zero, so an overlapping piece that runs longer extends the end time without adding its extra length. The increment has to be item.WaitEndTime minus the old outLast.WaitEndTime, computed before the end is reassigned. The under-an-hour split only fires when the end hour is greater than the start hour, so 23:50–00:20 is never split at midnight. I am adding a date comparison to that condition.

There are two UI issues. When the chart build returns null, a message has already been shown, but BtnChart is never re-enabled. It is probably disabled when the click starts, so the button stays dead, and I re-enable it in the null branch. ProcessUPHManager_OnHourUPHRefresh already marshals ResetBindings to the grid's thread. However, it first searches _dataList and writes counts and totals on whatever thread raised the event, while the report loop refills the same list on the UI thread. Re-entering the whole handler through DgvMain.BeginInvoke when InvokeRequired avoids that race. The inner BeginInvoke can stay, since it only posts the grid refresh.

I prefer these local fixes to restructuring the wait splitting. The grouping and splitting lambdas have other callers in the same method, and other behaviour depends on them, which I want to keep. The date checks and the corrected increment are enough to stop the wrong merges.

Tests should pin down several cases. A range starting or ending mid-hour should get non-running time only for its covered part. Hourly status points should follow a change of status between hours. Two overlapping waits where the second runs past the first should add exactly the extra minutes. A wait crossing midnight should be split into two hours. Same-hour waits on different days should stay separate. The shift default and the button re-enable depend on the clock and on a failing build, so they probably need a manual check.